The main view model in EvriVan uses one-letter field names that tell a reader nothing. The string `d` holds the last frame text received from vision. Five lock objects, `o` through `o5`, each guard a different piece of shared state. People reading or changing the threading code have to trace every use to learn what each lock protects and what `d` holds, and it is easy to take the wrong lock. The fields need names that say their purpose, with no change to behaviour, so the concurrency code can be reviewed safely.

Today the view model keeps `d` as the text of the most recent vision frame. Both vision handlers use it: the first one and the one in `GetData3`. When not in pack mode, each handler drops an empty frame or one equal to `d`, then stores the new text in `d`. In pack mode it stores the text and processes every frame. The stop path clears `d`, and the catch block in the vision handler writes `d` into the log message. Nothing about the name says any of this. A reader only learns it from the comment near the deserialisation, which explains that both servers compare against whichever frame came last.

The locks are worse, because their names say nothing about what they guard. Going by the call sites, each lock protects one thing:
- `o` covers the per-result updates in the test-result handler, which the nearby comment describes as ResultNum, firstnum and the SnData updates.
- `o2` covers the LocalDataCollections statistics.
- `o3` covers the vision command handling that appends to `dataStates`.
- `o4` covers building and sending the SN request.
- `o5` guards `packDatas` everywhere: adding in both vision handlers, trimming and picking in the packing task, clearing on the Pack platform message, updating on a vision pass or fail, and removing unpacked items on stop.

There is also one place where `o5` is taken inside `o3`. With anonymous names, that nesting order is hard to see and easy to break.

I am choosing a plain rename because it carries no risk, and the problem is only readability. Other options suggest themselves: merging the locks, or wrapping `packDatas` in a concurrent collection. Either would change timing and lock order, and both need their own review. The new names follow what each lock guards:
- `singleResultLock` for `o`
- `localDataLock` for `o2`
- `visionCmdLock` for `o3`
- `snRequestLock` for `o4`
- `packDatasLock` for `o5`
- `lastVisionText` for `d`

The comment that mentions `d` by name gets updated so it matches the new field.

The main edge case is coverage. Every use has to be renamed, and no lock may be swapped for another along the way. If one `lock (o5)` became `lock (snRequestLock)`, the code would still compile but `packDatas` would lose its protection. So I will go through each lock site and check that the new name guards the same state as the old one. This matters most for the nested lock in the vision command handler, which must stay `packDatasLock` inside `visionCmdLock`, in the same order. The `d` rename touches the compare-and-store in both handlers, the log string in the catch block, and the reset on stop. The log output still appends the same text, only through the new name.

All of these are private fields, so nothing outside this file should refer to them. Still, a project-wide search for uses of the old names is worth a quick run before building. Adding new members is out of scope; the field initialisers stay `new object()` and `string.Empty`.

There is not much for a test to pin down, since behaviour should not change. What is worth checking is that the non-pack vision path still drops a frame whose text matches the one received last on either server. It should also still accept that same frame again after Stop clears the stored text. Beyond that, I would check that `packDatas` stays unique by KeyValue and that stop removes only the unpacked items.